The ClientScreensCTests file, and its sibling ClientScreensA/B test files, pull in a pile of using directives they no longer need, and each has a stray blank line after the Tag field. Trim them to the imports actually used so the files build warning-free and stay readable.

ClientScreensCTests imports several namespaces it probably no longer touches: LanriNor.Mobile.Client.Application.Features, the Client.Infrastructure namespaces (Authentication, Services), Client.UI.Features and its States, Shared.Domain.Entities.Data, Microsoft.Extensions.Configuration and MudBlazor.Services. These look like leftovers from when each test class wired up its own services. The test still uses Bunit, ErrorOr, the RemoteApis and Http.Cnc client namespaces, the NCFolders page namespace, Microsoft.Extensions.DependencyInjection and Xunit, so those stay. There is also a doubled blank line after the Tag field, which I'll collapse.

I'm just deleting the unused imports rather than introducing global usings, because the remaining imports differ per file. The A and B test classes get the same cleanup so all three stay consistent. The test bodies keep their behavior. The check is that the test project still compiles with no missing type errors and that the NcFolders test still passes. If any type from the removed namespaces is still referenced, it has to be resolved another way.